The SDK integration layer no longer builds against the current framework. Several framework methods now hand back their results through output-only parameters rather than by-reference ones. These include the user list lookup, the automatic folder check, the document zip builder and the folder compressor. The SDK still calls them the old way. The SDK entry points need to compile and behave as before: returning the user list, finding the associated automatic folder, and producing zip archives with their temporary cleanup path and error text. External integrators depend on these entry points, so nothing they observe should change.

Right now this file calls a handful of framework methods with `ref` arguments. These are `ClsUtenti.GetUtenti(ref lstUtenti)`, `infoBus.CheckFascicoloAutomaticoAssociato(ref CodFascicolo, ref strError, ref bTrovato, ref Errore)`, several `ClsDocumento.GetZipFile(..., ref tmpDeletePath, ref Errore)` calls, and one `ClsZip.ComprimiCartella(..., ref tmpDeletePath, ref Errore)`. The same kind of edit is happening in the other SDK and form files: `GetCategorieArchiviazione`, `AggiornaAtributiDaMappatura`, `ControllaMappatura`, `GetRecent` and `GetValore` all move from `ref` to `out`. That tells me the framework signatures now declare these parameters as `out`. A `ref` argument can't bind to an `out` parameter, so every call site here fails to compile until it matches.

I could add `ref` overloads in the framework to keep old callers working. That would duplicate logic and hide the real contract. These parameters are pure outputs: the callee produces a path, an error string, a code or a list, and nothing useful flows in. `out` says exactly that, and the compiler then guarantees the callee assigns them. So I'll update each call site to `out` and leave its surrounding logic alone.

The behavioural point I need to watch is that anything the caller put into the variable beforehand is now ignored. The callee must overwrite it. For `tmpDeletePath = ""`, `strError = string.Empty`, `bTrovato = false` and `CodFascicolo = -1`, the old initial values were just defaults, so nothing is lost. `Errore` is the one to think about in the `CheckFascicoloAutomaticoAssociato` call. With `ref`, any earlier text in `Errore` could survive into the callee. With `out`, whatever the callee writes replaces it. Then on failure the code appends "Nessun fascicolo trovato." to that. Earlier in that method `Errore` is probably only set on paths that have already returned, but I'll check that no meaningful message is carried into that call.

The same applies to `GetZipFile`. The logging lines that build `messaggioLoggato` from `tmpDeletePath` and `Errore` after the call will now always reflect what the callee assigned. That is arguably more accurate than before. `ClsGestoreFiles.DeletePath(tmpDeletePath, false)` relies on the callee always setting the path, and the `out` contract now forces that, even on failure paths. The `new List<ClsUtenti>()` before `GetUtenti` becomes a wasted allocation. It's harmless, and I'll leave it so the edit stays mechanical.

Where `Errore` or `CodFascicolo` are themselves parameters of the enclosing SDK method, I need them to be assignable in a way that allows passing as `out`. Both `out` and `ref` method parameters can be passed on as `out`, so the public SDK signatures don't have to change. The call to `ComprimiCartella` with a null list uses a local `Errore`, so it is unaffected beyond the keyword. Other framework callers across the solution, which I'm not touching here, probably need the same treatment. That includes the `GetDocumentoById` call sites that now pass an extra argument, so I'll rebuild the whole solution rather than trust this file alone.

For tests, first the build has to succeed. Beyond that, I want a zip export on a valid document list to return true, produce a stream or file, and delete the temporary path. A forced zip failure should surface the callee's error text in `Errore` and in the logged message. Calling the folder lookup on a bus with no associated automatic folder should return false, with `Errore` ending in the "Nessun fascicolo trovato." suffix. The user list should still populate when `GetUtenti` succeeds, and on failure the "Attenzione non è stato possibile restituire l'elenco degli utenti." message should appear.